The module-swap routine in RoofElemente does not build, because it asks each generator unit for the length of its PV_Module collection. The guard that skips swapping when a unit holds one module or none must compile again and behave exactly as before.

Before swapping, the routine casts TauschModul.GeneratorEinheit and gesuchtesModul.GeneratorEinheit to Controls.IGeneratorEinheit. It then exits early if either PV_Module collection holds one element or fewer. That early exit means nothing is swapped and no event is raised. The check reads PV_Module.Length, which exists if the property is an array but not if it is a List. IGeneratorEinheit probably exposes it as a list or other collection instead, so the call no longer resolves. Related edits across RoofElemente are also aligning type and member names, such as qualifying Controls.AnschlussDosePVModul.

I'll switch both checks to Count and keep the "<= 1" comparison and the Exit Sub unchanged. Converting the collection with ToArray just to read Length would allocate for nothing. The interface definition still needs a look to confirm that Count exists on the declared type. A test should pin down that a unit with exactly one module causes an early exit without swapping, and that two modules in each unit still lead to a swap.